Several spots in the interop and proxy-factory code carry casts that do nothing. Examples are a cast to IObjectRefProxy? on the left of a `??` chain, casts of spTyped.Get() to the type it already returns, and (int) casts on enum members. They add noise and trip redundant-cast analyzer warnings. Clean them out without changing behavior, so the code reads plainly and builds with fewer warnings.

In the ICompositionVisual2 and ICompositionVisualDebug factories, TryCreateProxy chains DCompositionVisual3, DCompositionVisualDebug and, for the first factory, DCompositionVisual2 through `??`. It casts the DCompositionVisualDebug result to IObjectRefProxy?. That cast was probably there to make the operand types of `??` line up. The method's declared return type is IObjectRefProxy?, so the whole chain must convert to it regardless of the cast. I'll drop the cast and leave the call order untouched. Which proxy wins is still decided only by which TryCreateProxy returns non-null first, so behavior is the same.

The same sweep touches other files. The D2D1 transform factory has a cast on its first `??` operand. UIAnimation proxies cast spTyped.Get() to its own type. DirectWrite enum members cast TerraFX values to int, WM and MF constants are cast to uint, and a sizeof(int) is cast to ulong when the other factor is already ulong. For each one I have to confirm the cast really is an identity or implicit conversion. An enum initializer or a checked multiplication that quietly changes type would be a real change in meaning, so where the compiler would pick a different overload or type without the cast, I keep it. No new tests are needed; the build and the existing tests should pass unchanged. If anything, a test could confirm the composition factories still return a DCompositionVisual3 proxy when that interface is available.